Every browse form in the project overrides DataInitialize and repeats the same steps. Each one resets identity, checks create mode and row zero, checks the row exists, reads the row, and fills in blank defaults by hand. Each copy lists fields in its own order and keeps its own blank values, so they drift apart. The per-row read and blank logic should live in one place for each table, and the row-loading flow should be shared across all forms.

Today DataInitialize for ROB_Browsy_AK resets identity. Then, unless it is in create mode on row 0, it returns false when DataSourcetableROB_Browsy_AK is null or lacks the row. Otherwise it reads the row view, calls ReadIdentity, ReadNr_lini and ReadLINIA, and returns true. In create mode on row 0 it sets Nr_lini to 0 and LINIA.Linia_wydruku to an empty string. Only the table name and field list differ from form to form. The control flow is the same in each, so it belongs in the base class, which will call three hooks: ResetIdentity, ReadRecord and BlankRecord.

I'll move field reading and blanking into static Read and Blank helpers on Browse_ROB_Browsy_AKTable. The shared code that generates or uses that table shape can then reuse them. The base class must keep the exact condition, the null and HasRow check returning false, and identity being read before the fields. A test should pin down that create mode with row 0 gives blanked values, and that a missing row returns false.